The fore and back image sway animations keep running after their component is destroyed, for example on a scene change or when the object is removed. The tweens still write to transforms that no longer exist, which produces errors or warnings and leaves orphaned tweens behind. The endless swing loops should stop cleanly when the owning component goes away, so that tearing down the UI is quiet and leaks nothing.

DoForeShake and DoBackShake each build an endless chain with DOTween.To, and nothing ties these tweens to any owner. The fore image swings to y 15, then to -15, 3 s per leg. The back image swings to 25, then to -25, 2 s per leg. Each second leg's OnComplete calls the method again. The getter and setter lambdas capture _foreImage and _backImage. When the component or its GameObject is destroyed, the running tween keeps calling those lambdas on a dead transform, and the recursion queues the next leg anyway. The loop never ends.

My fix is to give every tween in both chains a target, the component itself, via SetTarget(this), and then kill everything with that target in OnDestroy through DOTween.Kill(this). I prefer this to holding tween or Sequence references in fields. The chains create new tweens on every leg, so field references would have to be reassigned each time and could still miss the one that is live. A shared target id covers whichever leg happens to be running. Killing does not fire OnComplete by default, so the recursion stops as well. SetLink would also work, but the explicit kill keeps the teardown visible.

Edge cases: OnDestroy runs only if the component was awake. If the shakes were never started, Kill(this) just does nothing. Other DOTween users in the project that target this same component would be killed too, so that still needs a look.

A test should destroy the object mid-leg and assert that DOTween.TotalPlayingTweens drops and that no further position writes or exceptions occur.